In AddTemplateWithFilter, the local variables holding the parsed series ID have cryptic names (ipsreis, isreis) that say nothing about their purpose, and the summary comment repeats one of them. Readers have to decode them before they can follow the filtering. Clearer names are wanted, with behaviour unchanged.

AddTemplateWithFilter reads this.SeriesID and tries to parse it with int.TryParse into isreis. On success it copies the value into the nullable ipsreis, which otherwise stays null. That nullable is then used in the guard that checks template.GetSeriesTypes() for the series type. The names ipsreis and isreis are unclear. The doc comment says a non-numeric ID "leaves ipsreis null", so the odd name also leaks into the documentation.

I'm doing a pure rename. The nullable becomes tSeriesType, because it is the series type the template's series types are checked against. The int out-parameter becomes seriesVal. The summary comment changes to match. The parsing, the null default and the guard expression stay the same apart from the identifiers, so no behaviour changes. Both names are locals, so nothing outside the method needs to change. Existing tests for template adding and filtering should still pass; a rename needs no new test.